The barcode command builders and other printer-command code across the project are cluttered with casts that do nothing: byte literals wrapped in (byte), an int field cast to int, a zero cast to long, and a byte-range check that casts its limits. They make the ESC/POS byte tables hard to read, hide the few casts that really narrow a value, and trigger redundant-cast warnings in the IDE. Please remove this noise so the command tables read plainly, while the bytes sent to the printer and the validation of barcode data stay exactly as they are now.

The barcode code builds GS ( k command arrays such as byWidth, byParam5 and byParam7, and it mixes bare literals like 0x1D with wrapped ones like ((byte) 0x00) in the same initializer. In C#, a constant int that fits in a byte converts to byte implicitly inside a byte[] initializer, so the wrappers make no difference to the result. The same is true for 0xFF in the unit-feed command in another file and for the serial response table in the io code. I am removing only the casts on constants, plus the (int) on m_iWidth. Casts that narrow runtime values, such as (byte) iWidth_0, (byte) iDataLen_1, (byte) m_iModuleWidth and (byte) (iMaxRegion % 256), stay, because without them the code would not compile. Keeping these real casts also makes them stand out once the clutter is gone.

The data check in the loop over iParamLen compares each byte against (byte) 0x00 and (byte) 0x7f. Both sides are promoted to int before the comparison anyway, so plain 0x00 and 0x7f give the same result. Because byte is unsigned, the lower half of that condition can never be true. Only the upper bound ever rejects input. I am leaving the condition as it is written, since this change should not alter behaviour, and tightening that check would be a separate decision.

For iWidth_0 and iWidth_1, the (int) around m_iWidth only makes sense to drop if the field is already an int. Since the other file uses m_iWidth + iMargin in plain int arithmetic, it probably is, but I will check the declaration. If it were a wider type, removing the cast would turn this into a compile error, not a silent change. The line long iRet = (long) 0 just becomes 0, which converts to long implicitly, and it is assigned from EncodeCompositBarcode right after, so nothing depends on it.

I considered turning off the redundant-cast diagnostic instead, but that would leave the tables just as hard to read. Rewriting the arrays with named constants would be a larger change and riskier than this one. The other files in the nv and barcode folders with the same pattern should get the same treatment, and I will check the rest of the project for similar spots. Character casts like (byte) '(' are needed and stay.

A test should pin down that the command builders produce exactly the same byte sequences as before for a fixed set of inputs. One case should use a width of 260, whose low and high bytes, 4 and 1, go into byWidth[7] and byWidth[8]. Another should check the response command for a sample process ID. For the validation loop, data containing 0x7f must still be accepted, and data containing 0x80 must still throw PrintBarCodeException 1004 with the message "data" parameter is illegal.